The property-grid attribute enums now use new member names: Always and None for expand editing, TextEdit, SelectFile and FolderBrowserDialog for editor types. The descriptor attributes still reference the old names, so the project no longer builds. Update every usage so it compiles and behaves the same.

In this class, caption and description carry AlfaDMemberAttribute with EditInExpand set to ExpandEditModes.SetOnly. Description also uses DesignEditorType set to AlfaPropGridEditorTypes.Multiline. The same pattern appears in the guided data view, object view and solution descriptors, which also use ViewOnly, FileName and FolderLocator. Since the enums are being renamed, each old member has to map to its new one: SetOnly to Always, ViewOnly to None, Multiline to TextEdit, FileName to SelectFile, FolderLocator to FolderBrowserDialog. I could keep the old names as aliases in the enums, but that would leave two spellings for every mode, so I would rather rename each usage directly.

The risk is a wrong mapping. For example, if ViewOnly were mapped to Always, read-only captions would silently become editable. I keep the other arguments as they are: ShowInExpand, Description, HasConverter and the file filters. I will also search the whole project, including the files not yet touched, for any remaining old member names. The build then catches anything I miss. A test should check that caption and description still show as editable in the expand view, and that description still opens a multi-line text editor.